When a CameraPreviewRenderer is given a new CameraPreview element and keeps reusing its view, the old element's camera is never released before the new one opens. That camera stays held, and the next open can fail or leak. The old camera should be released as soon as the element is replaced.

In OnElementChanged, the branch for a non-null OldElement only detaches OnCameraPreviewClicked from the click event. The camera behind Control.Preview is released only on dispose. So when SetElement swaps in a new CameraPreview, such as switching from Front to Rear, the reused native view opens another camera while the previous one is still held. I'll call Control.Preview.Release() in that old-element branch, before the new element's camera is opened. Disposing still releases whatever camera is current. I'd rather release here than add a separate teardown path, because this branch is exactly where the old element is let go.

The existing renderer test should then go on past the click toggle. It calls SetElement with a Rear preview and asserts that the first camera IsReleased. It then takes preview.Preview again and checks that its CameraId is 0. Finally it disposes the renderer and checks that this second camera is released too. The test is renamed to say it covers both replacement and disposal.